Our address-book dialogs close with OK because the OK button carries DialogResult.OK, and each validation failure has to reset it to None. That is fragile: any exit from the OK handler that misses the reset closes the dialog as if the save succeeded. A dialog should report OK only after the input passes its checks and is stored. A refused entry should leave the dialog open for correction.

Right now the designer gives btnOK a DialogResult of OK in dialogs like the one I'm editing. The click handlers then set this.DialogResult to None after Message.ShowMessageDlg when a checker fails, and a comment explains why. So the close is the default, and staying open depends on every failure path remembering the reset. An early return or a caught exception that skips it would close the dialog with OK. I'd rather invert this. I'll drop DialogResult.OK from btnOK in the designer and set DialogResult = OK as the last step of the successful save, just before the trace log or the end of the try block. I'll keep the None reset on failure, though it is mostly defensive now. The comments tying the reset to btnOK's DialogResult go away. Every dialog with this pattern needs the same edit. The EMailDlg designer still needs a look.

The EMail test only checked what one press did, which says nothing about the dialog staying usable. I'll have it enter an empty or malformed address and press OK. Then it checks that the expected message appeared and that mail.MailAddress is still "" at that point. Next it enters a valid address and presses OK again. The dialog should then close with OK and store the address. The SelectModelDlg test follows the same pattern with a missing list number.